When a tracker's latest-values poll is started a second time, the first poll's stream ends. Cleaning up that ended stream stops the polling work for the tracker, and that includes the new poll. The newer poll should keep running until its own subscriber unsubscribes.

PollLatestValues asks the work manager to stop any existing POLL_LATEST_VALUES work for the tracker's serial. It then queues the new sequence and returns its ResultObservable wrapped in a Finally that calls RequestStopWork for that serial. The stop is keyed by serial, not by the work item. When a newer poll stops the old one, the old stream ends, its Finally fires, and it asks to stop whatever poll is current for the serial, which is the new one. The same thing happens if a subscriber disposes the old stream after it has ended. The fix is to remember whether the sequence ended through completion or error, and to stop polling only when the subscriber left a stream that was still live.

Stopping by work identity might be cleaner, but the manager only seems to offer stop-by-type-and-serial, so a flag is the smaller change. I also drop the async lambda inside Finally, because it was fire-and-forget anyway. The test should start two polls, subscribe to and dispose the old stream, then check that the new poll still yields a successful first value.